In the achievement panel, claiming a reward and then switching to another tier within the next second makes the list snap back to the tier the reward came from. Also, reopening the panel can show a list that doesn't match the freshly reloaded progress or the selected tier. The visible list should always reflect the currently chosen tier and current saved data.

After a claim, the code saves the achievement list, starts waitToOpen with curIndex, and hides the clicked button. One second later that coroutine redraws unconditionally from the index it captured. If the player picks another tier in that second, curIndex has moved on, but the stale coroutine still calls resetScrollView with the old tier and overwrites what the player chose. The fix is to have waitToOpen give up when its captured tIndex no longer equals curIndex. That is simpler than keeping a handle and stopping the coroutine on every tier switch. It also covers any other path that changes curIndex, probably including ones elsewhere in the file that still need a look.

Separately, the slide-in path calls AwakeRepick to rebuild aDataList from the tables and saved progress, but it does not redraw the scroll view. The panel can then open showing rows built from the old data. I'll redraw curIndex's tier right after AwakeRepick, before InterfaceSlideIn. A test should cover three things: a claim followed by a tier switch within one second leaves the new tier displayed, a claim with no switch still redraws the same tier, and reopening shows rows matching the saved progress.